The access tests check the branding preview too weakly. They only assert that the preview URL returns 200 OK, which would still pass if the Branding page's preview form left out colour fields or if the preview ignored the colours it receives. An owner needs to try colours before saving them, so the test should confirm that the form sends every colour and that the preview actually draws it. The License page test should also confirm the page says "Reports are sent only under a valid license."

Right now the branding test saves a theme, then checks that theme.css contains #1a5e3b and that the login page shows "Kantoor Jansen". After that it calls /Admin/Branding/Preview with style=Custom and primary=%23aa0000 and checks only for HttpStatusCode.OK. That says nothing about whether the form on /Admin/Branding carries the unsaved values, or whether the preview uses them. I want the test to fetch /Admin/Branding and pull out the form with method="get" and action="/Admin/Branding/Preview" using a Singleline regex. It should then check that the form has inputs named style, primary, header, headerText and page. The regex depends on that attribute order and spelling, which is fragile, so I'll keep it loose with [^>]*. Next I call the preview sending the header as #aa0000 and everything else different from it, and assert that "background:#aa0000" appears. Keeping the header value unique means the match can only come from the header parameter. The exact inline-style format, with no space after the colon, is something I still need to confirm in the preview view.

For the License page, the test already checks the evaluation text and the active-client count after HtmlDecode. I'll add a check for the sentence about reports and a valid license, so the owner is told plainly. If the view doesn't show that sentence yet, it probably needs it added alongside the existing status lines.